At startup the program should load its help configuration in the background: the servers' status and the help topics' addresses. Tests for updates and help need to start the program the way the Start tests do, then watch the requests it makes. Today that start sequence is private to the Start tests. Its fixture also resolves services from the raw Autofac container, not through MvvmCross's provider, which is what the program and its commands use. Other test classes should be able to reuse that start and see the same services the program sees.

StartJobTests builds an Autofac container and keeps it as an IContainer. It then wraps it in an AutofacMvxIocProvider for Mvx.IoCProvider and resolves IPaths straight from the raw container to set UserStorageFolder. Start() is private, and Dispose disposes the container. I want the update and help tests to reuse this start, so that the program's startup, including the new help-configuration download, runs against the Start tests' container. That means Start() has to be callable from those tests, so I make it internal.

The program and its commands resolve through MvvmCross's provider. The update tests already note that MvvmCross's container holds its own copy of things such as the help directory. So the fixture should hold the provider itself, as an IMvxIoCProvider, and set Mvx.IoCProvider to that same object. Then the UserStorageFolder setting lands on the Paths the program actually resolves. A comment should say why, because resolving from the raw container looks equivalent but probably is not.

With the field typed as IMvxIoCProvider, the explicit _container.Dispose() in Dispose can no longer stay. I should check whether the provider or anything else releases the built container, since this fixture no longer does. The rest of the teardown stays: it resets the feature flags, restores the working directory and deletes the folder. A test should start the program through this fixture with its requests sent to a local proxy. It should check that the first request's line is what the program sends, and that the Start tests still pass when they resolve through the provider.